For an R-series 3X2Y STF drive with an auto-run Q program, building the config always sets OPERATION_MODE to 2 when input 5 has a choice. That overwrites the 7 the auto-run program just set, so the drive no longer auto-runs its Q program. OPERATION_MODE should stay 7 in that case.

In the inputSettings3X2Y branch, once EnumInputOption5 is non-null the code casts InputOption5 to InputOption8X4Y_STF_5 without a type check, as the SCL branch does. It then sets otherConfigDataInfo.OPERATION_MODE.Value to 2 unconditionally. The existing comment already says this happens even when the auto-run Q program set 7 just above. So the bug is simply this later write. I could make the write depend on the auto-run flag. But the earlier auto-run handling already owns OPERATION_MODE, so the simplest fix is to delete the write and reword the comment to say the 7 is kept. What the non-auto-run path needs then depends on that earlier handling, which I still need to check. The input-5 servo-on handling after the cast stays as it is.

The test should cover model 103, 3 on SCL with auto-run and I5 = ServoOnWhenClosed, and expect SERVO_ENABLE 2, OPERATION_MODE 7 and ALARM_OUTPUT 2. Related tests check that an empty limit slot leaves DEFINE_LIMITS as it was. They also check that input 7 is enabled again when switching from an R drive to an Ethernet drive. Those tests probably go with other fixes in this set.